In the coins store dialog controller, the field that holds the store view is named `dialogCommonView`. That name suggests the generic common dialog view. It actually holds a `DialogCoinsStoreView`, the store-specific view with the buy-coin delegates, `OnGetCoins`, `ScaleAble` and `MoveOut`. Someone reading the controller, or copying code between dialog controllers, can easily think it works on a different view type. The field name should say plainly that it is the coins store view. Behaviour must not change in any way.

Today the controller looks up `DialogCoinsStoreView` with `GetComponent` in `Awake` and keeps it in a private field called `dialogCommonView`. The field is used in several places. `Awake` wires the five delegates (free, three coin packs, close) on it. The purchase reply handler calls `OnGetCoins` only when the message is exactly "true". `Close` checks `ScaleAble` and, if it is set, calls `MoveOut` before the 0.2 s invoke. `Back` forwards to `delClose`. None of this logic is wrong. The name is simply misleading, probably carried over from a common dialog controller.

I'm renaming the field to `storeView`, which matches its type and role and stays short. I considered leaving the name and adding a comment, but the name shows up at every use site, so a comment at the declaration would not help much. I also considered a longer name like `coinsStoreView`. In a class that only handles the coins store, `storeView` is clear enough. The field is private, so nothing outside this class can refer to it. The rename is contained to this file and no other files need to change. Serialization is not an issue either, because the field is private, not marked serialized, and assigned in `Awake` rather than set in the inspector.

The edge cases are just about being thorough. Every reference has to be renamed, or it won't compile. The compiler catches any I miss, so the rename is safe to do by hand or with an IDE refactor. No behaviour changes, so there is no new test to write. A manual check that the buy buttons, the "true" reward path, the close fade and the back button still work as before is enough.